Setting a property's group metadata in our code is cluttered. Almost every place that does it, such as the water cooler data class and its siblings, first casts `LorsaRa.Common.Metadata.Group` to `IMetadataKey<string, object>` before using the indexer or `SetValue`. The cast makes these property definitions harder to read than the lines around them for name, quality or read-only flags. It also suggests, probably wrongly, that the group key needs special handling. I'd like group metadata written in the same direct style as the other metadata keys. Grouping in the property grid must not change, for either plain resource strings or `ResourceValue<string>` entries.

In the water cooler data class, each group assignment goes through an explicit cast to `IMetadataKey<string, object>`. `WaterTemperatureDataProperty` uses the indexer form to store `Resources.Group_Technical`. The `WaterVolumeFlow`, `WaterPressureGradient` and fluid-type sub-property entries call `SetValue(property.Metadata, new ResourceValue<string>(...), null, null)`. Every other key nearby, such as `Name`, `Quality`, `IsReadOnly`, `NumberFormat` and `DisplayQuality`, is used directly. Only `Group` gets the cast, and it makes the code look as though the group key has an unusual shape.

I believe the declared type of `Metadata.Group` already gives access to the object-valued indexer and the four-argument `SetValue`, which would make the cast redundant. That is what I need to confirm before removing it. If `Group` implemented those members explicitly, the cast would be required and the code would stop compiling. A comment in the exchanger code says the group is set "through the general key interface so the resource value can be stored as an object". So whatever the calls bind to after the cleanup must still accept a `ResourceValue<string>` as an object value, not only a plain string. I'll check overload resolution carefully. If the declared type had its own typed `SetValue` or indexer, removing the cast could quietly pick a different member, and that one might convert or reject the resource value.

I'm not adding a helper such as a dedicated set-group extension. That would add API surface for something the key already does directly, and it would make group look more special than the other keys. Dropping the cast in place keeps each definition in the same form as its neighbours. It also needs no change to the stored values, the group names or the read-only flags.

The same pattern appears elsewhere and should be cleaned up in the same way so the codebase stays consistent. That includes the water heater data, the liquid temperature and input power properties, the flange connector and mixing valve properties in the project code, the location property, and the condensation properties. While I'm in those files I'll also drop other casts that look redundant, such as `INotifyPropertyChanged` on the port fields, the `(MetadataCollection)null` argument and an `as Product` on the roof, but only where the declared types show the cast adds nothing. If the `null` passed to `PropertyOf` becomes ambiguous between overloads, the cast on that argument has to stay.

A test should build these data objects and read back the group metadata for each affected property. `WaterTemperatureData` should still be in `Group_Technical`. `WaterVolumeFlow` and `WaterPressureGradient` should resolve to "Computation". The fluid-type sub-property should resolve to "Group_Technical". The test should also check that the `ResourceValue<string>` entries are stored as resource values, not flattened strings. Finally, it should confirm that the `IsReadOnly`, `IsReadOnlyValue` and `IsReadOnlyValueAccess` flags next to them still hold, so nothing else shifts with the cleanup.